When a player finishes the match-two puzzle and the chapter is reloaded, the puzzle forgets it was finished. Its remaining count resets to the full set, and the objective text reappears even though every matched object stays hidden. A completed puzzle should stay completed across reloads, with no objective shown.

Right now Start reads the saved Match2Score with a default of 0 and treats 0 as "never started". A finished puzzle also saves 0, so it cannot be told apart from a fresh one. On reload the code sets Remaining back to ObjectSetA.Length and writes that back to the save. It then pushes the objective text through InventoryController. Meanwhile the matched objects stay disabled because of their own saved flags, so the puzzle can never be finished again. The fix is to use -1 as the "never started" marker. Then 0 means "solved" and the stored value is restored as it is. I also skip setting ObjectiveText and calling ShowObjectives when Remaining is 0, so a solved puzzle does not show "0" plus MatchDesc.

Saves that already hold a positive count keep loading the same way. A test should finish the puzzle and then build a second MatchTwoGame with the same objGUID and object sets. After a step, it should check that Remaining is 0, the objective text stays empty, and the inventory bar is still visible.